Summoners and other AI code need two things the map can't provide today. One is a row-by-row walk over the map's cells inside a rectangle, skipping coordinates that have no cell. The other is the list of enemy prefabs a generator populated the map with, so summoners can pick from it. Without these, the actor behaviours being written against the map don't compile.

Map has no method that walks the cells inside a rect. MapRect already knows how to enumerate cells against a map, so I'll have Map's method delegate to rect.EnumerateCells(this) rather than write a second loop. Callers expect an options argument, so I'm adding a small nested options enum. For now it holds only None, and the method ignores it. That keeps call sites stable if walking modes are added later. Coordinates with no cell are skipped, as MapRect does it; that behaviour probably still deserves a check.

Summoners also need the enemy prefabs the map was populated with. I'm adding a list of Actor prefabs with a private setter, starting empty rather than null, so that a map no generator has touched yields nothing to pick instead of throwing. The generators still need a look to see whether they fill this list. Tests should pin down that enumerating a rect returns only existing cells, row by row, and that the prefab list is empty on a fresh map.